After creating, editing or deleting an entity in the schedule controller, and after the class-schedule redirect finds no matching course, the user lands on a page that has no schedule project selected. They lose their context and have to navigate back. Each of these redirects should return the user to the schedule project they were working in.

Right now the Create, Edit and Delete post actions save and then call RedirectToAction("Index") with no route values. Index apparently expects a ScheduleProjectID, so the user either gets an empty listing or an error. The fallback branch that goes to ViewClassSchedule passes CourseID = 0 but no ScheduleProjectID. I want the Index redirects to carry ScheduleProjectID = entity.ParentID, since the entity's parent is the project it belongs to. The fallback should pass ScheduleProjectID = 0 so its route values match the branch above it. The parameter name is ScheduleProjectID here, and the auto-schedule redirect in another controller is being changed to use that same name, so the two line up.

In Delete, I read entity.ParentID after DeleteObject and SaveChanges. The scalar property should still be set on the in-memory object, but that needs checking. Capturing it before the delete would be safer. A test should show that each action redirects to Index with the right ScheduleProjectID. It should also show that the ViewClassSchedule fallback includes ScheduleProjectID = 0.